The compare-rank label in the versus mode rank list shows the wrong thing. It displays the player's current rank in the "#" rank format, and it stays visible even when there is no previous rank to compare against. It should instead show how many places the rank moved, as a plain number, with "-" when there is no change. It should appear only when the up/down arrows can apply, matching the weekly rank items.

Right now `label_CompareRank` is always set active. Its text is "-" only when `nowRank` is exactly zero. Otherwise it formats `nowRank` through string 913059 wrapped around `GetMoneyText`, so negative ranks also come out as a formatted rank. That is the current rank, not a comparison. The arrows beside it are already gated by `flag`, which requires `prevRank` and `nowRank` to both be above zero. So the label and the arrows disagree about when a comparison exists. The task points to the weekly rank items as the behaviour to match; I should confirm VersusModeWeeklyRankItemUI's exact logic before mirroring it.

I'll compute the magnitude of the change as `Math.Abs(prevRank - nowRank)`, since direction is already conveyed by the up or down arrow. I'll show "-" when that magnitude is zero and otherwise show `GetMoneyText` of the number without the 913059 wrapper. I'll gate the label's visibility on the same `flag` the arrows use, rather than inventing a separate condition. `Math` needs `System` in scope, so the using directives need a check. A test should cover four cases: when either rank is zero or less the label is hidden; equal ranks show "-" with no arrows; 5 to 3 shows "2" with the up arrow; 3 to 5 shows "2" with the down arrow.